This sprite editor code has several redundant casts. One cast converts an entity node's tag to the type it already has. Others cast a float to float inside the module-link position math. Another cast converts a sprite's parent to the type it already is. They add noise, hide the real types from readers, and may trigger analyzer warnings. I want these spots cleaned up so the code reads as what it does, with identical behaviour in tree-type lookup, module splitting, and the "show all modules" drawing path.

In GetEntityType, the code takes the node's Tag as an EntityNode, reads its EntityTag, and casts that with "as EntityUI". If EntityTag is already declared as EntityUI, and the redundant cast suggests it probably is, the "as" does nothing, and dropping it does not change the null behaviour. A null Tag still fails on the member access, as it does today. In the two module-splitting blocks, oldHeight is already a float, read from ml.Width or m.Height. So "(float)oldHeight / 2f" casts a float to float. Removing that inner cast keeps the same float division. I leave the outer (int) truncation of the Cos/Sin product alone, because it drives the rounding of newX and newY. The later "(int)oldHeight / 2" stays untouched for the same reason.

The drawing path casts this.SpriteUI.csParent to ChildSprite with "as" before reading optionsParams.ShowAllModule. Presumably csParent is already typed as ChildSprite. I need to confirm that, because if it is a base type the cast matters and the change would not compile. The same holds for EntityTag's declared type. The compiler settles both: if either field is a looser type, the build breaks, and I restore the cast there. No other file should need changes.

I deliberately avoid any wider refactor, such as replacing the "as" on node.Tag with a direct cast. That would change the exception type when the Tag is not an EntityNode. A test only has to pin down that behaviour is unchanged. GetEntityType should return the same root type for a node. Splitting a module link should yield the same truncated coordinates for a known angle and width. Toggling ShowAllModule should still draw all modules.